The concert test asserts that the arcJourneySong sound plays before the Garnono intro animation starts. The intended sequence is the reverse: the intro animation triggers first and the song follows. The test should check that order, so it verifies the real concert sequence and does not fail against it.

The test in ConcertTests runs the player for 360 seconds with button presses for Arc Journey, Only One You and Concert at 1, 1.5 and 2 seconds. It then calls Player.InOrder to check that the events appear in a fixed order. Right now it expects "sound arcJourneySong played on SceneRoot" before "animator Garnono intro=true". Presenting Tomas Welbury's Prelude should start Garnono's intro animation first and only then the song, so the expected order is the wrong way round. The fix is to swap those two strings and keep the rest: the texts before them, CenterCamera activated after them, the applause, level 3 at 136.07, ooySong, and the return to level 0 with the Etudes window.

I am not loosening the check, for example by asserting each event separately with Contains. Keeping InOrder still pins down the relative timing. The Assert.DoesNotContain check for level 2 stays as it is.